Loading a preset currently fails or behaves wrongly when the preset does not line up exactly with the items in the scene. If any table, seat, colorable, rotateable, light, portal, chroma or placeholder entry refers to a file ID with no matching item, loading throws partway through. A preset with a fixed stream viewer but no fixed entry or saved URL also throws. Skipped fixed stream items leave an empty object behind, and the fixed-viewer step can end its method early. Presets should load fully, skipping entries they cannot resolve.

The preset loader works through many sections, and most of them share one pattern: look up an item by file ID in the itemByFileID or itemsByFileID dictionary, then skip the entry if the result is null. The indexer on a dictionary never hands back null for a missing key. It throws KeyNotFoundException. So the null check only helps when a key exists with a null value, such as an item that Unity has destroyed. A preset that names a file ID no longer in the scene, because the asset was removed or renamed, aborts the whole load and leaves the scene half restored.

I'll use TryGetValue in each of those spots and keep the null test. A missing key and a destroyed item then both reach the same continue. Unity overloads == for destroyed objects, so the explicit item == null check is still needed after a lookup that succeeds. I'll apply this to tables, table seats, colorables, rotateables, toggleable lights, portals, chromas and placeholders. Some methods use itemByFileID and others itemsByFileID. I'll keep each method's own variable, since only the access pattern is wrong. I'll also search the rest of the file and project for other direct indexer lookups on these dictionaries, because any I miss will fail the same way.

The fixed stream viewer step has two problems. The first is that the URL lookup chains Where, FirstOrDefault and FirstOrDefault and then dereferences each result. If StreamViewerInformation is null, has no entry with isFixed, or that entry has no message packs, it throws ArgumentNullException or NullReferenceException. I'll rewrite it to select the message packs of the first fixed entry, then the SavedStreamURL of the first pack, with null-conditional steps along the way. SetStreamURL is called only when a URL comes out. I don't want to pass null or an empty default into SetStreamURL, because I can't tell from here how it handles those, and leaving the viewer as it is seems the safer way to handle missing data. If a pack exists but its SavedStreamURL is null, that also means skipping, which I think is right.

The second problem is that after destroying the matching item, that loop uses return. This leaves the whole method, not just the inner loop, so any work after the loop in that method is skipped whenever a match is found. Switching to break ends only the search, which is what a "found it, stop looking" step needs. I still need to check what follows the loop, to make sure running it is correct now that it will run.

Later, in the stream viewer information loop, fixed entries call UnityEngine.Object.Destroy(item). Here item is the Item component, so only the component is removed and its GameObject stays in the scene with no Item on it. The earlier fixed-viewer code already destroys item.gameObject, so passing item.gameObject here matches that and removes the whole object.

For tests, I'd load a preset that contains an entry in each section whose FileID is not in the dictionary, and assert that loading finishes and the other entries are still applied. I'd also load one where the dictionary holds a destroyed item for a key. For the stream viewer, I'd cover a preset with no fixed entry, with a fixed entry but no message packs, and with a null SavedStreamURL, and check that none of them throw and SetStreamURL is not called. Then I'd check that a fixed stream entry removes the GameObject itself, and that code after the fixed-viewer search loop runs when a match is found.